In FleetShipPanel, the code that fills the milestone strips uses a dictionary named `dictionary` to count how often each perk stat type has appeared. It reads that count into a local named `num`. Neither name says what the value means. The count is the tier that picks the perk's name, its background sprite and its border sprite. Anyone reading or changing this loop has to work that out from the comment above it. The variables should carry names that state their purpose, with no change to what the panel displays or does.

The panel's refresh walks over `milestoneStrips`. It hides each strip whose index is past the end of `ship.Perks`. For every other strip it bumps a per-stat-type counter held in a Dictionary<FleetShipUpgradeStats, int>. The current count goes into `num`, which is then passed in six places: to `GetFleetPerkName`, to `AllStatIconData.GetBackground` in each of the four ship-class switch cases, and to `AllStatIconData.GetBorder`. The comment above the dictionary already says the second perk of one stat gets tier 2, so the value is plainly a tier. The names `dictionary` and `num` just don't say so.

I'm renaming the dictionary to `statCounts` and the local to `tier`. `statCounts` says what the map holds: how many times each stat type has appeared so far. `tier` says what the derived value is used for. With both names in place, the switch that chooses backgrounds by ship class reads as "background for this class at this tier".

I thought about doing more while I'm in here. The existing comment notes that assigning `ship.Perks[i].name` writes back into the ship's data as a side effect of showing the panel. Changing that would alter behaviour, and other code may depend on the name being set there, which I'd need to check first. I could also swap the ContainsKey/Add/increment pattern for TryGetValue, or pull `Singleton<GameManager>.Instance.Config` into a local. Both would be reasonable, but they widen a change I want to keep purely cosmetic and easy to review. So I leave the logic as it is and change only the two identifiers.

Edge cases are unchanged because the control flow is unchanged. Strips past the perk count are still deactivated before the counter is touched, so hidden strips never bump any tier. Stat types in the first switch group, such as `SelfProjectileSpeed`, still get the `ShipClass.None` background. Any type outside every case keeps whatever sprite the reused strip already had, exactly as before. The counter is still built fresh on each refresh, so tiers restart at 1 every time the panel is filled.

Both names are locals inside this method, so nothing outside the file refers to them, and no other file needs touching. I do need to catch every use within the method: the ContainsKey check, the increment, the Add, the read into the tier, the name lookup, the four GetBackground calls and the GetBorder call. A missed one would fail to compile rather than misbehave quietly. Nothing in the method already uses the names `statCounts` or `tier`, so there is no shadowing.

A test, or a manual check in the editor, should confirm that output is identical before and after. Take a ship with two perks of the same stat type and one of another type. The first two should get tier 1 and tier 2 names, backgrounds and borders, and the third should get tier 1. A ship with fewer perks than strips should leave the extra strips inactive. Beyond that, a clean compile is the main check for a rename like this.